In the cam-gear mate wrapper, the methods that set and get cam faces store the native reference-vector handle in a local called `controller`. That name suggests a controlling object rather than a temporary vector of face references that is created, used once and deleted. Anyone reviewing the create/use/delete sequence can misread what the handle is. The local should be named for what it holds, with no change in behaviour.

Today SetCamFaces turns the managed list into a native reference vector through KsObjectsCollection.ListToRefVector. It hands that handle to IMate3DCamGear_SetCamFaces and then frees it with ObjectReferenceVector_Delete. GetCamFaces does the reverse: it gets a vector handle from IMate3DCamGear_GetCamFaces, copies it into a managed list with RefVectorToList, and only then deletes it. Both methods call the handle `controller`. Nothing in either method controls anything. The handle is a short-lived vector of face references, and the misleading name makes the lifetime comments harder to trust, since a reader may think the object lives beyond the call.

I'll rename the local to `facesVector` in both methods and leave every call and the order of calls exactly as it is. That order matters most in GetCamFaces, where the list must be filled before the delete. I'm not wrapping the delete in try/finally or changing ownership. That would be a behaviour change and belongs in a separate piece of work. The existing comments already speak of "the vector", so they fit the new name without edits.

The rename is local to each method, so no callers are affected. Other wrapper methods that use the same `controller` pattern probably deserve the same rename for consistency, and I'll look for them. No new test is strictly needed. Any existing round-trip test that sets cam faces and reads them back should still pass, which confirms the calls and their order are unchanged.